When a control's condition list becomes empty, its badge still shows the last "pvp" icon and count. The old badge stays visible until a condition appears again. When no conditions remain, the badge should disappear so the control stops showing a condition that is no longer there.

In Draw, when _conditions.Count is greater than zero, the control sets HotIcon to the atlas "pvp" region, sets HotIconOffset, and sets Text to the count. There is no opposite branch, so when the list drains to zero those properties keep their last values. The control goes on drawing a stale icon and a number like "1". The existing comment admits this. The fix is an else branch that clears HotIcon to null and Text to string.Empty, and the comment should be updated to match.

I guard the else branch with HotIcon != null so the clear runs once, on the drop to zero, and not on every frame. That matters if setting these properties triggers layout or measuring work. HotIconOffset can stay as it is, since it probably means nothing without an icon. Clearing Text assumes this control uses Text only for the badge count, which I should confirm. A test should render with conditions, empty the list, render again, and check that HotIcon is null and Text is empty.